The level-controlled trigger input mode wrapper sends raw numbers to the device feature call. Set, get and default use the literals 82, 83 and 84, and the support check masks against a bare 0x00200000. A reader cannot tell what these numbers mean without a comment, and nothing ties them to the native definitions, so a wrong or drifted value would go unnoticed. The calls should name the command and capability they mean, and behave exactly as they do now.

Set, Get and GetDefault each put a literal command number into nCommand and pass it to Interface.DeviceFeature.Func. Set uses 82 and explains it with a comment, Get uses 83 and GetDefault uses 84. The supported check tests a fixed mask, 0x00200000, and reports support only when the call returns Status.Success and that bit is set. The values are right today, but they carry no meaning, and only the comment on Set hints at what they are. The same habit runs through other wrappers in the project, such as the exposure and PWM ones. They are getting the same cleanup, so this file should match them.

I plan to cast the named members of Interface.DeviceFeature.Command and Interface.DeviceFeature.Caps to uint at each call site. These are IS_DEVICE_FEATURE_CMD_SET_LEVEL_CONTROLLED_TRIGGER_INPUT_MODE, the matching GET and GET_..._DEFAULT commands, and IS_DEVICE_FEATURE_CAP_LEVEL_CONTROLLED_TRIGGER. Once the names say what the numbers mean, the comment on Set is no longer needed and can go. I could instead add comments next to each literal, as Set already does, but comments cannot be checked against the native headers. I could also define local constants in the file, but that repeats values the interface enums already hold. The cap check stays the same: mask with the bit and compare the result to the bit, so other bits are still ignored. The Success guard also stays in place.

Before relying on this, I need to confirm that the enum members exist with those exact names. Their values must be 82, 83, 84 and 0x00200000, or behaviour changes without anyone noticing. A test should pin the command enums to 82, 83 and 84 and the cap to 0x00200000. It should also check that the supported flag is false when the call fails or the bit is clear, and true only when the call succeeds with the bit set.